The outbound-order and adjustment-document tests that create documents from stock each insert the customer's 仓储公司 (role 50) link before running and delete it afterwards. Without that link, the warehouse list in the 从库存新增 dialog has nothing to offer. The seeded test database should carry this link the way 030's 客户供应商配置 does, so the tests can rely on it instead of patching it in. The dialog step should also confirm that the warehouse list really comes from that company, with its first warehouse already chosen, rather than forcing a warehouse value.

Right now `AnOutboundOrderIsMadeFromStockItsPickEditedAndDeleted` and `AnAdjustmentDocumentOfCertifiedFrozenStockIsEditedAndMadeAPreInspectionApplication` each wrap their whole body in `WithWarehouseLink`. That helper inserts a `bas.Customer2Supplier` row linking customer 2017000003 to company 2016000001 with role 50 and display order 9. It runs the action, then in a `finally` deletes every row with `cs_RoleID = 50`. Inside `CreateFromStock`, the `frmCreateDocPrepare` step sets the customer and then forces `info仓库` to value 1 before choosing the document type.

The need comes from the fixture, not the forms. The 从库存新增 dialog lists the warehouses of whichever company is linked to the customer as its 仓储公司. That link belongs in the seeded data, as it would be in a configured system, not in per-test setup. With the seed now carrying it, the wrapper would cause harm. The insert would add a second role-50 link for the same pair. Worse, the `finally` clause deletes all role-50 rows, not just the one it inserted, so it would also wipe the seeded link. Any test that runs afterwards and expects the seed would then fail depending on test order. So the helper has to go entirely rather than be kept as a guard.

I could make the helper tolerant, inserting only if missing and deleting only what it added. But that keeps a test-local patch for something that is now fixture state, and hides whether the seed is actually right. Dropping it and unwrapping the two test bodies is simpler. The bodies themselves stay the same: the refused 91 against 90 free, the order of 30, the pick edits to 25 and 500, the delete restoring 90, and the adjustment-document flow with its pre-inspection items. Only their nesting changes.

For the prepare dialog, forcing `info仓库` to 1 would pass even if the warehouse list were empty or came from the wrong company. Assigning a value proves nothing about where the list came from. Instead I assert that the combo's text is "外高桥一号库", which means the list was filled from the seeded 仓储公司's warehouses and the first one was chosen by default. I leave the selection as the dialog made it. This check probably depends on the dialog picking the first entry once the customer is set, which I should confirm in `frmCreateDocPrepare` before relying on it.

Other tests see the new seed too. The customer/supplier test that filters on "renratix" previously expected only 营运中心 and renratix as suppliers. Now the link list includes 营运中心 in two roles, so that assertion has to compare name plus 角色. It should expect 营运中心 as 仓储公司, 营运中心 as 供应商, and renratix as 供应商, ordered by 显示顺序. Probably 2017000003 is renratix and 2016000001 is 营运中心, given that this listing and these tests now agree. The seed script and that ordering are worth checking.

What the tests should pin down: the seeded role-50 link exists and shows up in the customer's supplier list with its role. The prepare dialog defaults to the 仓储公司's first warehouse, "外高桥一号库". The create, edit and delete flows still move the free quantity of stock 7001 and 7003 as before, with no setup or teardown of their own. Because nothing deletes role-50 rows any more, test order should no longer matter for the link.